The file-writing helpers in MobileUtil (the string, string-list and byte writers) open a FileStream and close it only at the end of the method. If anything in between throws, the stream is never closed. The file handle then stays open, so later writes, reads or deletes of the same path can fail until the object is collected. The helpers should always release the file, whether or not the write succeeds. The same should hold for the zip-saving step in the update flow.

Each helper follows the same pattern. It builds wholePath, calls EnsureFolder, opens the file with File.OpenWrite, and then truncates it with SetLength(0) or moves to the end with Seek(fs.Length, SeekOrigin.Begin) in the list version. It then writes, either directly or through a StreamWriter, and finally calls Dispose, plus Close in the byte version. Cleanup is plain sequential code. An exception from SetLength, Seek, the StreamWriter constructor or any Write skips the Dispose calls, and the handle leaks. On mobile that is likely to show up later as sharing violations on the same path.

I'll wrap each FileStream in a using block. That gives guaranteed disposal with less noise than a hand-written try/finally. I'll leave the existing Dispose and Close calls inside the block. Disposing a stream twice is harmless, and keeping them means the success path stays exactly as it is, including the StreamWriter flushing on its own Dispose before the stream closes. On the failure path the StreamWriter is not disposed, so any text it has buffered is lost. However, the underlying file is still released, which is what matters here. UpdateManager writes the downloaded zip with File.Create under the same close-at-the-end pattern inside a try, so it gets the same treatment.

A test should check two things. First, after a normal call to each helper the file holds the expected content, so the truncate and append behaviour is unchanged. Second, when a write throws partway, the path can be opened again or deleted straight away without a sharing error.